The base class for materials that carry a stress-strain law (the concrete and steel used by SectionCalculator) is named `Contract`. The name says nothing about what the class is. It also clashes with the `Contract` accessor properties on Segment, Sample and CheckPoint, which makes the solver code hard to read. Please give the class a name that reflects its role as a material with a stress-strain law. Existing behaviour must stay exactly the same.

The type `Contract` derives from `UtlLibrary.Material` and holds `Active` and a list of legs. It also has static helpers, `TryGetStress`, `TryGetLimit` and `TryGetDepth`, that cast an arbitrary material to it and consult its `Law`. `SectionData` and `Reinforcement` inherit from it. Segment and Sample store their material as this type through an `as` cast in their constructors, so a material of another type leaves the field null. They also expose a `Contract` property that returns that same field. With the type and the property sharing a name, `Contract contract = segment.Contract` reads confusingly. The class name also says nothing about the stress-strain role that its own doc comment describes.

I will rename the class to `StressStrainMaterial`. This is a rename only. Every declaration, cast and base-class reference has to follow it. That covers the fields and `as` casts in Segment and Sample, the locals in the solver loops, the CheckPoint fields, constructors and `Initialize`, the static helpers, and both partial declarations of `Reinforcement`. The partials must stay consistent, or the compiler will complain about conflicting base classes. I am keeping the `Contract` accessor properties and the `ContractLeg` type under their current names. Renaming them would ripple much further through the solver, and the type rename is what removes the ambiguity. Probably a project-wide search for the bare identifier `Contract` is needed to catch any type usages in files I have not touched.

The behaviour of the `as` casts must not change. A material that is not a stress-strain material still yields null, and the helpers still return false. A test should build a section with concrete and reinforcement and confirm that the capacities are identical before and after the rename.